Several configured-object classes in the ConfiguredObjects namespace spell out the serialization types with their full namespace, as Vector.CANalyzer.Serialization.PersistentDataRead and PersistentDataWrite, each time they are used. This is noisy and inconsistent with the rest of the code. The wanted outcome is shorter, consistent references with no change in behaviour.

In this class, FillDataFromPersistentString declares its reader as Vector.CANalyzer.Serialization.PersistentDataRead, and GetPersistentString declares its writer the same long way. Yet the object creation on the right-hand side already uses the bare names PersistentDataRead and PersistentDataWrite. That means the short names already resolve in this file, probably through a using directive for Vector.CANalyzer.Serialization. The long prefix on the declared type is redundant. I want to drop it so the declaration matches the expression, and the same tidy-up goes into the sibling classes that write these types out in full.

This is a rename-free cleanup. The tag, the version, the persisted values and the call order stay exactly as they are, so a persisted string produced before and after the change is identical. The risk I need to check is name ambiguity: if another imported namespace also defines PersistentDataRead or PersistentDataWrite, the short name would not compile. The build is the real test here. A round-trip through GetPersistentString and the persistent-string constructor should still give the same result unchanged.